When an envelope and its item-ID text are copied together with COPY, the new envelope is numbered correctly, but the new number lands on the original's text. The original then shows the copy's number, and the copied text keeps the old one. The copied text still treats the original envelope as its owner. A copy should end up owning the text that was copied with it and show its own new number there, while the original keeps its own number.

After a command, the objects manager gathers NewSymbols and numbers each new envelope. The copied envelope's XData is a straight copy of the original's, so its display-text handle list still points at the original's texts. The copied DBText also still names the original envelope as its owner. Numbering therefore writes the new ID through those stale handles onto the original's text. A further problem is where the owner's handle list is rewritten for a text: it uses GetInternalNameofText(oConn), which looks at the envelope. With several texts, each should be stored under its own name, so I switch that to GetInternalNameofDBText(acText).

The fix is to rejoin copies to their texts before numbering, in both places that walk NewSymbols. For each new entity, I read its display-text handles. For each handle that names a text outside NewIDs, I look among the new objects for a DBText whose display-text XML deep-equals the named one. That match is the copy's own text, so I set its owner to the new entity and rewrite the entity's handle entry under the decoded internal name. Matching on the data the copy carries is better than matching on position or proximity, because it ties each copy to the text made from the same source. Edge cases I need to cover: a handle that doesn't parse or resolve is skipped, a text already in NewIDs is left alone, and the first match wins.

The test copies envelope plus item-ID text, then checks three things. The original's text still reads "3". The envelope with item ID "5" shows "5" on its own text. Each text names its envelope as owner.